The harness output for the crow-flock job is broken at its last step. The souvenir indices after 24 s of roaming are written before the "[job]" prefix, and the labelled line that follows has an empty value, so the output cannot be read or diffed line by line. That step should also report how many calls the crows made while roaming.

The rest of the harness needs tidying for the same reason. Every job hand-joins several values with ", " and returns a Level that nothing uses. Each reported line should stay one prefixed line, so the output is easy to compare between runs.

The program runs a list of jobs. Each job builds a level through Begin, drives input and physics steps, and prints results through Show, which writes "[job] what: value" for a single object. Every job returns its Level, and Main keeps them in a Func<Level>[] but throws the results away. When a line reports several things, the caller builds one string with + ", " + between them. Many jobs also read the most recent sound with the long form played[played.Count - 1].name.

The actual fault is at the end of CrowFlock. A loop calls Console.Write on each crow's trinket index, and only then calls Show with an empty string. The indices end up with no prefix, on the same line as the "[12 Crow flock]" label that comes after them, and that label shows nothing. Nothing reports how many calls the crows make while they roam, which is the thing I want to watch over those 1200 steps.

I'll make Show take params object[] and join the values with ", ". That way a caller lists its values and the format lives in one place. The alternative is to keep string concatenation and fix only the crow loop, perhaps with a StringBuilder, but that leaves dozens of hand-built ", " strings that drift apart. With the join, the CrowFlock step becomes one Show call: the sum of crows' played counts, then the indices joined with spaces through Select and string.Join. Both need System.Linq. I'll also add a small helper that takes a component and returns the name of the last played clip, using Last(). The jobs become void, and Main takes an Action[], because the returned Level was never read.

I need to check that the output stays the same where it should. Joining with ", " gives the same text as the old concatenation for Vector3, Color, bool and float, since both go through ToString. Expressions like Physics.gravity == gravity no longer need parentheses, because each one is now its own argument. Some lines do change on purpose. "head bob between" now reads "low, high" instead of "low and high". The MouseLook clamp line moves "camera x" into the label. The crow line gets a new label and the call count. Last() throws on an empty list just as indexing at Count - 1 would, so behaviour is unchanged when no sound has played. Souvenirs reads played[0] on purpose and stays as it is. One call passes string.Join(" ", a.queued), which is a single string, so params does not expand it. I should still avoid passing a bare reference-type array to Show, because array covariance would spread its elements. A null value may print as empty, and on some runtimes a null first value may make the whole join print nothing. None of the current values should be null, but that is worth keeping in mind.

Because some labels and values change, any stored expected output for this harness probably needs regenerating. That file should be checked along with this one. The other job bodies keep their steps and assertions exactly as they are. Only the way they report changes.

To verify, I'll run the harness and check three things. Every output line should start with a "[job]" prefix, with no stray text before it. The crow-flock roaming line should carry both a total call count and the nine space-separated trinket indices. Every other line should match the previous output, apart from the intended label changes.